Device parameter expressions that use the MCHP_Text_ prefix are only evaluated when a Boolean result is requested. When a string result is expected, they are not resolved, so text-valued parameters never fill their value tables. They should be evaluated on the string path, together with MCHP_String_ expressions, so callers asking for strings get their values.

The evaluation method switches on ReturnType. The MCHP_Text region, which parses names with the "MCHP_Text_" prefix and fills the arrays through executeOnPropertyTable, sits under the ReturnType.Boolean label. A separate ReturnType.String case only tries "MCHP_String_". Text is string-valued, so the Boolean label looks wrong, and a string request for a text parameter falls through and returns false. I can't just add a second String case holding the text logic, because C# rejects duplicate case labels. So I'll relabel the text block as ReturnType.String and move the MCHP_String_ lookup inside it, after the text checks and before the final return false, with its Arr.SetValue delegate unchanged.

The two prefixes are distinct, so the order between them should not matter. A Boolean request with a text expression will no longer match this block, which is the intended fix. Callers that request Boolean for text probably need a look, and related files may change too. A test should check that a MCHP_Text_ expression resolves under ReturnType.String and fills the table. It should also check that MCHP_String_ still behaves as before and that a name matching neither prefix returns false.